This file carries a pile of using directives for namespaces it no longer touches: USB comms, diagnostics extensions, time, menu, translate cache, WiFi config factory, and a MessageDialog alias. The clutter hides real dependencies and raises analyzer warnings. The file should keep only the imports it actually uses, with behaviour unchanged.

The file's using block still pulls in AG.Comms.USB, AG.Diagnostics.Extensions, AG.IO.Channels.USB, AG.Time, GSMConf.Domain.Menu, GSMConf.Domain.Translate.Cache and GSMConf.FormsWifiConfig.Factory, plus an alias that maps MessageDialog to GSMConf.Forms.XtraForms.MessageDialog. As far as I can tell, nothing in the file references types from these anymore. They are probably left over from code that moved out during the wider MainForm cleanup, which trims imports in sibling files too. I'm removing only those entries and leaving the others in place, including the Application, Control, DialogResult and SaveFileDialog aliases, which still settle name clashes with other namespaces.

The MessageDialog alias needs care. If any remaining code names MessageDialog unqualified, dropping the alias either breaks the build or quietly binds to a different type from another imported namespace. I'll grep for it first. Extension methods are the other risk: AG.Diagnostics.Extensions may supply extension calls that show no obvious type name, so the proof is a clean build with no new warnings rather than a test.